Several tests each repeat the same loop that builds spins at one fixed stake until a spin meets some condition, such as free spins or the board being triggered. The copies make the tests noisy and easy to let drift apart. I want one shared way to get such a spin, so each test only states the condition it needs.

Today SwagBagsOnReelsTwoToFourWinAPot takes Stakes[2] from the stake controller. It then calls SpinFactory.BuildSpinModel in a do/while loop until every window reel from the second through the fourth contains 'G'. The free-spins test and the board-rounds test carry the same loop with a different condition. I will put one helper on the test fixture, SpinWhere, that takes a predicate over SpinModel and a stake index that defaults to 2. It builds spins in a loop and returns the first spin the predicate accepts. I make it a static helper and not a per-test local function so that all three test files can share it.

The behaviour has to stay the same: the same stake, the same false argument to BuildSpinModel, and the same conditions. The assertions that follow then run against an equivalent spin. Like the old loops, the helper never gives up. A condition that can never be met would hang the test, and adding a retry cap is left out of this change.